Logging out of Facebook leaves the previous user's session details (logged-in flag, token, id, name, avatar, email) in place, so the game still acts as if that user is present. Separately, a profile response without an email breaks profile loading. Logout should clear everything, and a missing email should be handled gracefully.

Right now Logout only calls FB.LogOut(). IsLoggedIn, AccessToken, UserId, UserName, AvatarLink and Email keep their old values, so anything reading them after logout probably still sees the old user. The fix is to reset each one right after the SDK call: false for the flag, null for the strings. I'm not waiting on an SDK logout callback, because FB.LogOut here is fire-and-forget. Other code that caches these values, or that reacts to login state, still needs a look.

In the profile callback, Email is read with a direct indexer on ResultDictionary. If the user declined the email permission or has no email, the key is absent and the indexer probably throws. Using TryGetValue and falling back to null avoids that. A test should check that every field is cleared after Logout, and that a name-only response gives a null Email while the name still loads.